The integration API service cannot be exercised under Mono. Even a perfectly valid request to most of its endpoints fails there, so nothing can be tested over HTTP on that runtime. The endpoints should answer normally under Mono, and an error there may at worst come back as a plain 500. On .NET they should keep returning the same status codes and messages.

A second problem: when a login is refused for a wrong name or password, or for an inactive user, the reason is supposed to be logged as a transaction. That log entry never persists.

Today every endpoint in this service builds `WebFaultException<string>` directly inside its own body. Internal failures get `HttpStatusCode.InternalServerError` with the exception message. The date checks in the fuel, stock-movement and fixed-asset-maintenance readers get `BadRequest` with texts such as "Datas inválidas." and the 90-day limit message. Those three readers also have a `catch (WebFaultException<string>)` that rethrows, so the generic `catch (Exception)` does not wrap their 400s into 500s. On .NET this works fine.

Mono's System.ServiceModel.Web has no `WebFaultException<T>`. Because the type is referenced inside each method, the whole method fails when the runtime compiles it. The happy path never runs, and the endpoint dies before its first line. The catch clause naming the generic type causes the same failure, since the type appears in the method's exception table too.

My fix is to construct the fault in one small private static helper, `falha(string, HttpStatusCode)`. It returns `Exception` so that every call site can write `throw falha(...)` and the compiler still treats the branch as one that does not return. The service methods then contain no mention of the missing type. Under Mono only the helper fails to compile, and only when an error path actually reaches it. The three rethrow clauses change to `catch (FaultException)`. That type exists on Mono, and on .NET `WebFaultException<string>` derives from it, so the 400s still pass through untouched. I considered conditional compilation or a custom error handler behaviour. I rejected both: they would mean a different build or host configuration per runtime, while the helper keeps one binary.

Some edge cases need thought. Under Mono, a call to `falha` in a validation branch throws a loading error inside the try block. The generic catch takes it, calls `falha` again, fails again, and the error escapes, so WCF answers with a 500. That degradation is acceptable and matches what the helper's comment describes. On .NET nothing observable changes. The broader `FaultException` catch also lets any other fault type through unwrapped, which seems the right behaviour for faults anyway.

The login change is separate but found by the same HTTP tests. In both login paths, the refusal branches call `TransacaoRealizadaService.Salva` and then throw "Acesso negado!". The catch handler rolls back the unit of work, so the audit row is discarded. Committing with `WorkingUnit.CommitTransaction()` right after each `Salva`, before the throw, keeps the row. Both the wrong-credentials and inactive-user branches need this, in both methods. The message returned to the caller stays the same generic "Acesso negado!".

The test side needs a fixture that creates the test database and stores the integrator token, committed so the service sees it. It then opens the service on a free loopback port with `WebHttpBinding` and `WebHttpBehavior`, as the real host does. Tests should pin down several things. Read endpoints should return committed rows over HTTP under Mono. On .NET, invalid dates, an inverted range and a period longer than 90 days should each yield 400 with the exact message. A refused login should leave its transaction log entry behind. Write endpoints should save and refuse as their contracts say.